When the measure screen opens, the analyzer can still be in whatever mode it was left in, not the mode the screen shows. The first readings then come from the wrong measurement. Opening the screen should put the analyzer into the displayed mode before any reading.

Today cmdShowPower_Click in frmMain sets up frmPower and calls UpdateMeasureMode. It then enables tmrRead without telling the board anything about the mode. Only the leakage test buttons and the generator type buttons send "conf:mode …". So if something else changed the board's mode in the meantime, such as a stray "conf:mode:power" while on the main screen, the screen shows one test and measures another. I will have the click handler send the mode before tmrRead starts. In leakage mode it sends "conf:mode " plus LeakageCommand of the stored SystemSetup(14) entry. In RF mode it sends "conf:mode:power" or "conf:mode:leak1a" depending on imgDutIsolated.Checked. That matches what the buttons themselves send, so there is a single meaning per mode.

The test should select Leakage 2 and go back to main. Then it forces the board to power, reopens in leakage mode and expects "LEAK2". After resetting the stored test to 1a, it reopens in RF mode and expects "POWER" with imgDutIsolated checked.